The GameManager is hard to read and maintain in a few spots. The menu highlight colours are written as long decimal literals such as 0.78039217f, so nobody can tell at a glance which colour is meant or match it against the palette used in the art tools, which works in 0–255 RGB values. The fade loops also wrap their divisors in needless parentheses. I want these places to read clearly, with the colours expressed in familiar 0–255 terms. Nothing visible should change: the menu colours and the fade timings must stay exactly as they are now.

The menu selection code recolours the `Text` of the previously selected entry in `menuButtons` back to its normal shade and colours the newly selected one with a highlight. Both colours are written as normalised floats with many digits. Those digits are exactly what 199/255, 196/255 and 182/255 give for the normal shade, and 131/255, 1 and 230/255 for the highlight. Nothing is wrong at run time. The problem is that the byte values behind the floats can't be seen, so checking or tweaking the palette means reverse-engineering the literals. Writing them as byte values over 255 keeps the intent on the page and matches how designers state colours.

The `Color32` constructor takes bytes directly, and I could switch to it. I'd rather not. It would bring in a second colour type at these call sites when everything else here builds plain `Color`. It also relies on an implicit conversion when assigned to `Text.color`, and that is less obvious than a division. The main trap with the division form is integer division. `199 / 255` in C# is 0, so at least one operand must be a float. I'll write the numerator with an `f` suffix, as in `199f / 255`. The exact 1 in the highlight's green channel stays as it is. The float quotients should land on the same single-precision values the current literals hold, so the rendered colours stay the same.

The fade coroutines all work the same way. They turn on `hidePanel`, then step a float counter `i` from 0 up to 29 or 99, setting the panel's alpha to `i / (30)`, `1 - (i / (30))` and the 100-step versions, with a `WaitForSeconds(0.002f)` between steps. The parentheses around the literal divisors do nothing. Since `i` is declared `float`, dropping them still gives float division, with the same alpha values and the same step counts. I'll take them out everywhere they appear: the scene-entry fade-in, the fade-out before `SceneManager.LoadScene("Menu")`, the fade around showing `credits`, and the later fade pair. I'll leave the loop bounds, the waits and the `1-(...)` form alone, since changing those would change behaviour.

This is meant to change no behaviour, so there is little to test in code. The check worth doing is that the new expressions produce the same floats as the old literals. An edit-mode test, or a quick look in the inspector, should confirm that the unselected menu text colour still equals (0.78039217, 0.76862746, 0.7137255) and the selected colour still equals (0.5137255, 1, 0.9019608). The same check also catches an integer-division slip. The fades are worth a quick manual run through the menu, a scene load and the credits, to confirm they look as before.